Combobox endpoints across the back-office controllers add the "All" and "Not chosen" pseudo-entries with the hard-coded Ids -1 and -2. The same magic numbers appear in many places, and nothing says what they mean or keeps them in step. The management balance article lookups in this controller should use the project's shared named values for "all" and "none" instead of bare literals. The Ids the front end receives must not change.

Both combobox actions in this controller take the response data, or an empty list if there is none. With withAll they insert a ManagementBalanceArticleDto at index 0 with Id -1 and the NoChooseAll.All name. With withNoChoose they insert one at Math.Min(1, list.Count) with Id -2 and the NoChoose name. The ordering logic is fine. The problem is that -1 and -2 are unexplained literals repeated across many controllers: article copy, transport vehicles, employees, software versions and enums. A reader has to work out that they mean "all" and "none", and a typo in one place would go unnoticed.

I'll swap the literals for DictionaryValue.AllValue and DictionaryValue.NoneValue in all four insertions here. Other controllers also refer to it as Code.DictionaryValue, so I need to check that this file already imports that namespace or add the using. I'm not defining per-controller constants or a helper that builds the pseudo-entries. The insertion positions differ between controllers: article copy uses a fixed index 1, and the transport GetForComboboxByClientId inserts "Не указано" at 0 after "Все". A shared helper would either flatten those differences or need parameters for them. A single named value keeps the change narrow and behaviour-neutral.

The existing comments still describe Id -1 and Id -2, so I should reword them to name the constants. The values of AllValue and NoneValue must be exactly -1 and -2 for clients, and probably server-side filters, to keep working; that still needs confirming. A test should call each action with withAll and withNoChoose in every combination, including an empty data list. It should assert the Ids are -1 and -2 and the positions stay the same.